Calling Dispose twice on a FormFix is not harmless. The second call can destroy the native worker of a FormFix created in between, if that worker reuses the same address. Repeated Dispose should do nothing, and later instances must keep working.

Today the dispose path calls WorkerImports.WorkerDestroy(worker, errorInfo) and then UnloadWorkerIfUnused(), but it never clears the worker field. A second Dispose therefore hands the same stale pointer to the engine. If a newer FormFix has received a worker at that address, the second call tears down that live worker. I want to clear worker to IntPtr.Zero right after destroying it, so a repeat call has nothing to destroy. I still need to check whether the dispose path skips a zero handle or whether WorkerDestroy accepts zero without harm. Either way, clearing the field fixes the root cause, which is that the stale address stays stored.

The test should reproduce the exact sequence. It creates a FormFix and disposes it. It then creates a second FormFix with a page bitmap from Page(), disposes the first instance again, and uses the second by calling FormImage.FromBitmap(page, second). If the second worker survives, that call succeeds, and the using blocks then dispose second and the bitmap normally.